The Skidbladnir command handler still reports through an old, overlapping set of MSG output helpers: AffText, AffSentenceKey, Aff_RODefault and AffWord. Other command handlers are being moved onto a smaller, consistent set of message calls, and those old helpers are being retired, so this handler has to follow. Every message must still appear with the same text, on the same OS target and in the same colour, and every command must return the same result as today. One condition also mixes `global::VarG` with plain `VarG`, and it should read the same way as the rest of the file.

Right now the Skid command handler sends its feedback through four MSG helpers. AffText prints the "discord" word when a command is refused on the SC target. AffSentenceKey reports refusals for undock, leave, align, dive and the battle or no-driver guards. Aff_RODefault shows the in-battle refusals. AffWord covers a failed TryGoToSector. Each call passes a string, an OS target (mostly from Pupitre.GetCurrentlyUsedOS()) and an MSGcolor, and then the branch returns true or false.

The real problem is that the MSG surface has too many names for what amounts to three kinds of output: a single piece of text, a sentence, and a block that can span lines. The other handlers are already being moved onto Aff, AffSentence and AffMultiple. AffError single messages go to Aff, AffLine and AffBlock go to AffMultiple, and the old helper calls have to go. If this file keeps calling AffText, AffSentenceKey, Aff_RODefault or AffWord, it either stops building once those are removed or keeps the legacy names alive for one caller.

The mapping I'm using goes by what each old helper was for, not by name. AffSentenceKey becomes AffSentence, since both take a sentence key. AffWord becomes plain Aff. AffText and Aff_RODefault both become AffMultiple. The "discord" case already builds its string through MSG.GetWord, and the in-battle refusals are the general-purpose multi-line displays. I'm keeping each call's arguments exactly as they are: same string literal, same OS target expression, same MSGcolor. Unlike some of the other handlers, nothing here uses MSGcolor.gray, so there's no colour renaming to do in this file. I'm also leaving every return value and every surrounding condition alone. These are pure call-site swaps, and anything else would change behaviour.

Separately, one condition in the member-transfer check compares against `global::VarG.jeremie` and `global::VarG.taldalor`. The same file already uses unqualified `VarG.skidbladnir` everywhere, so VarG resolves without the prefix inside this namespace. I'll drop the qualifier there for consistency. I'll keep `global::LyokoGuerrier` as it is, because I haven't confirmed that LyokoGuerrier has no closer match in these namespaces. Before I finish, I still need to check that nothing inside IFSCL.Skid declares its own VarG that would take over once the prefix is gone.

A few edge cases need care. AffSentence probably resolves its argument as a localisation key where AffSentenceKey did, and AffMultiple probably handles the strings Aff_RODefault took. I should check their signatures and lookup behaviour in MSG so the displayed text doesn't change, especially for keys that look like literal text, such as "Asset for " or "onTeleport, collide with ". The `OSTarget.SC` call should go through the same overload as the others.

For verification, the project has to build with the old helpers gone from this file, and searching for any of the four legacy names here should find nothing. A test should drive the guarded branches: in battle, starting battle, no driver, failed undock, leave, align, dive and go-to-sector, and an empty ship. For each one it should confirm that the message appears on the expected OS target in the same colour as before, and that the command returns the same true or false. The member-transfer check should still exclude Jeremie and Taldalor after the qualifier change.